Auto-numbering in the area and volume panels should only touch the item labels. When a selection contains a prefix total such as "板:15.000平方米" or a plain note like "板:99" on another layer and style, sitting between labels, those texts must stay exactly as they are. The labels of each prefix should still be numbered in selection order. Both panels need to behave the same way.

Before numbering, both panels filter the selection set. They walk Sset from index 0 upward and call Sset.RemoveItems(i) (or RemoveItems(n)) on any text whose style isn't TextStyle, whose layer doesn't start with "syvarix" and end in "文字", or which contains "平方米" or "立方米". Removing while walking forward shifts the later items down, so the text after a removed one is never examined. The loop bound was also fixed from the original Count, so Item can run past the shrunken set. On top of that, RemoveItems probably expects an array of objects rather than an index. The result is that totals or notes between labels can slip through and get renumbered.

I'll walk the set backwards in both panels, so a removal never shifts an index still to be visited. I'll pass the entity itself as New Object() {TextObj} to RemoveItems. I'm keeping the filter and doesn't rebuild a separate list, so the rest of each routine stays as it is. The test should put a "平方米" total in another style and layer, and a layer-0 note, right after the first label. It should then assert that both panels give "板1", "板2" and so on while those two texts stay unchanged. I'll rename the test to match.